Many test setups in Adv5.Tests copy the same boot sequence line for line: publish the server config, initialise the config services, then load, migrate, time-travel and initialise the game state. The copies drift and are tedious to update. Each setup should state its boot steps once, the way StartBehaviour runs them, while keeping the per-test tweaks.

In this setup, after scheduler.Init(Start), eight lines repeat the boot. PublishServerConfig comes first. Then InitClientConfigServiceCommand runs, IConfigService.Init is awaited through Run, and InitConfigServicesCommand runs with a new PersonalisationConfig. After that, IGameStateService.Load produces a state, which is passed through MigrateGameStateCommand, TimeTravelCommand and InitStateServicesCommand. Several other setups carry the same block. I can't make one helper for the whole boot. Some setups initialise the challenge, volume and landmark migration config services between the config and state halves, one publishes a custom server config JSON, and one calls ClubsService.Init afterwards.

So I'm adding two protected helpers on the shared test base. LoadConfig takes an optional server config string that defaults to "{}". LoadState returns the loaded GameState for callers that want it. I'm adding a using for Alsanor.Adv5.Services, probably where GameState lives. The setups that depend on the order need checks that migration configs still go in before LoadState, and existing tests should pass unchanged.